In the maker window, ticking or unticking a row's 有效 box looks like it takes effect. But when the same plan is reopened from the recent-files list, the tick can come back wrong, and the shown results no longer match it. A reopened plan should show its saved ticks together with the results that go with them. Otherwise users cannot trust what they see after reloading.

In DG_formula_CellContentClick, the handler calls CommitEdit(DataGridViewDataErrorContexts.Commit) and then reads the checkbox value. It compares that value with isChecked and records the change through addRec. CommitEdit pushes the value into the cell but leaves the grid in edit mode. Later, when the current cell moves, for example after the plan reloads and focus lands on another cell, the checkbox editor writes its old value back. That probably explains why the tick shown after reopening disagrees with the results. The fix is to call EndEdit() in place of CommitEdit, which leaves edit mode as well as committing. I also want a short comment explaining why EndEdit is needed, so nobody switches it back.

The test has to reproduce the real sequence. It changes a part, saves the plan to a temp file, and takes the results as saved. Then it makes row 0's 有效 cell current and invokes OnCellContentClick through reflection, and asserts that the results now differ. Next it reopens the plan from the recent menu and moves the current cell to (3, 1). After that the box in row 0 must be ticked and the results must equal the saved ones. Moving the current cell is the step that would trigger the stale write-back. Afterwards the test cleans up fileLog.txt.